Resetting a node's pages deletes every page state and page on that node in a single batch delete, variants included. On a node with many rows that one statement can grow too large or hold locks too long. The deletes should run in bounded chunks without changing what gets removed.

Inside the transaction, the reset first clears PageState and then Page, both through BatchDelete filtered on NodeId == node.Id. After that it creates one fresh default page and adds it to node.Pages. Because the whole delete runs as one statement, the cost grows with the number of rows on the node. I don't want to load the entities and delete them one by one, and I don't want to write a manual loop here. BatchDelete probably has an overload that takes a batch size, so I'll pass 3000 to both calls. The predicates stay the same and so does the order, page states before pages, so references to pages are gone before the pages are. I still need to check that this overload exists on IRepository and that it loops until no rows match.

The begin-transaction call above the deletes stays in place, so all the chunks should still commit or roll back together. A test should seed a node with more than 3000 page states and pages, including variants, plus rows on another node. After the reset it should assert that exactly one default page is left on the target node and that the other node's rows are untouched.